ProducerState.Equals(object, IEqualityComparer) throws InvalidCastException when given an object of another type. Equals(object) returns false in that case. Structural equality should return false for a null or foreign argument rather than throw, so that comparers and collections holding mixed values keep working.

Right now the comparer overload of ProducerState.Equals does a hard cast of obj to ProducerState. A non-ProducerState argument blows up with InvalidCastException, and the existing comment says so. A null argument slips past the cast, and the next line reads other.GroupId, so it would probably fail with a null reference. Equals(object), by contrast, returns false. The same hard-cast pattern is being replaced across the other structural Equals overloads in the Spread types and TaskResult, so ProducerState should match them.

I'll switch to an as-cast and make other != null the first term of the && chain. Short-circuiting keeps every field access behind that check, and the field comparisons stay as they are. That is cheaper than catching the exception and clearer than a separate type check. The comment needs rewording to the new contract. Tests should pin down that passing null, a string, or another record type returns false, and that an equal ProducerState still compares true.